On Mono, when a user ticks "end date" in the schedule editor and clicks the drop-down button of the empty date box, the month calendar does not stay open. There is also no test for choosing an end date this way. I want the calendar to open on Mono as it does on Windows, and I want the picked end date to be saved with the schedule.

The date picker control catches a mouse-down, reposts it through BeginInvoke via NativeMethods.SendMessageLeftButtonDownOrUp, and then calls base.OnMouseDown. On Windows the native control takes the click before OnMouseDown runs. Mono's picker takes the click in the base handler. So on Mono the click is handled twice, by the base handler and by the reposted message, and the drop-down opens and then closes again. When a Mono runtime is detected (Type.GetType("Mono.Runtime")), I return right after queuing the repost, so only the reposted click reaches the picker. A second issue is that Mono's controls work out which part sits under the mouse from their last drawing. Before I push the synthetic message through WndProc by reflection, I call Refresh on Mono, so the click hits the control as it looks now. I keep both changes limited to Mono so that Windows behaviour does not change.

The test opens a new schedule, ticks endDateZenvitiaCheckBox, and sends a WM_LBUTTONDOWN (0x0201) to the picker's WndProc near its right edge, where the drop-down button sits. It then pumps the message loop with DoEvents. It checks that Mono's internal month_calendar is Visible, sets the value to one month from today, writes the binding, saves, and asserts that the stored EndDate matches. The visibility check reads a Mono-only field, so this test probably only makes sense under Mono.